DriveCliqAdapter.HasTopology checks the wrong topology type. Single-axis (converter) topologies are the ones that should depend on the device having a "DqParticipant" container, but today it is the module-cabinet-unit case that does. Single-axis devices without a participant wrongly report a topology. The file also imports a GuidPool enums namespace that nothing defines or uses, which gets in the way of a clean build.

Right now HasTopology compares TopologyType with TopologyType.ModuleCabinetUnit. Only in that case does it look for a container whose ContainerType is "DqParticipant"; every other type returns true. The intent is the other way round: single-axis converter topologies are the ones whose existence depends on the participant container. So a single-axis device with no DqParticipant still says it has a topology, and a module-cabinet-unit device without one says it has none. The fix is to change the enum member in the ternary to SingleAxis and bring the doc comment into line. I keep the ternary structure and the container check exactly as they are, because only the selected type is wrong.

I also comment out the using for Shared.Base.GuidPool.Enums, since no part declares that namespace and nothing here uses a type from it. The same edit goes into the other files that import it. Tests should cover four cases: SingleAxis with the container gives true, SingleAxis without it gives false, and ModuleCabinetUnit gives true whether or not the container is there.